Several domain behaviours have no regression coverage against the seeded test database. The accounting audit trail should accept a filter on its UTC timestamp, using both ">" and "BETWEEN", and should shift stored database times by the company's DB-to-UTC offset before comparing. The case-number lookup for the client portal that skips restrictions should still find a matter that the user's ethical-wall rule would hide. The accounting matter mapping should turn a database row into a model with its matter number filled in. Without tests, a regression in any of these could go unnoticed.

The domain test class already seeds a small database and checks things such as matter visibility under restrictions. Nothing there exercises the accounting audit trail, the unrestricted case-number lookup, or the accounting matter mapping. The audit trail needs seed data first, so the shared setup has to insert one audit_trail row with user TST, a date of 2026-06-01 12:00 and table_affected law1. Without that row, any audit query returns nothing and a filter test proves nothing.

For the time filter I set uvm.userCompany.TimeZoneOffset_DbToUTC to 300 and filter on calcTimeStampUTC. I use a theory with two cases: ">" from 16:00, and "BETWEEN" 16:00 and 18:00. The stored 12:00 fails both bounds on its own, so it should match only if the offset is applied. If the offset is in minutes, which is probably the case, 12:00 becomes 17:00. The test then expects a single row whose tableAffected is law1. That pins both the conversion and the handling of filterValue2 for BETWEEN, through a Paging object with complexFilters. Asserting Single also catches a filter that is silently dropped, provided the seed holds more than one audit row.

For the ethical wall I give the user an ethicalWallMatterRestrictionSQL that requires ' U7 ' in MATTERS.EWAXS. M2 probably does not carry that, which still needs a check against the seed. I then expect GetMatterClientPortalViewModelByCasenum_NoRestrictionsV3 to return caseNum M2 anyway. For the mapping, I build a row keyed by every column in MatterActgModelMapToLorraTiaDB, each with the value "1". I feed it to mapDBToMatterActgModel and assert that matterNumber comes out as "1". This guards the link between the map's column names and the model field without hard-coding column names.